The hand IK snapping sets hand rotations from values cached in FixedUpdate, but it still reads hand positions live from the target transforms inside OnAnimatorIK. Position and rotation can therefore come from different moments, and the hands jitter or drift off the targets. Both should use the same cached snapshot.

OnAnimatorIK currently passes StratureLeftPoint.position and StratureRightPoint.position straight to SetIKPosition. The doc comment says the rotations come from the values last cached in FixedUpdate. So each hand gets a rotation from the last physics step and a position from whatever the transform holds at IK time. If the targets move during physics, the two can disagree, and between fixed steps the goal is a mix of two times. The fix is to read leftHandPos and rightHandPos, which are probably filled in FixedUpdate next to the cached rotations. I still need to check that these fields exist and are written there. Reading the rotations live instead would also give one moment, but it would undo the reason the rotations were cached, so I keep the snapshot approach.

The weight setup and the useRotation branch do not change. I'll update the summary comment to say that both positions and rotations are cached. One edge case: if OnAnimatorIK runs before the first FixedUpdate, the cached positions may still be at their defaults. That needs a look, because the hands could snap to that spot for a frame. A test should move the target points between fixed steps and check that the IK position goal matches the cached value and agrees in time with the rotation goal.